The remote image service's canvas and background behaviour has no test. Nothing checks that the canvas of an image is the image itself, with its own pixel size and calibration. Nothing checks that the background colour is the most frequent value of each colour component taken separately, rather than the most frequent whole pixel. We want a test that fixes both behaviours, so that a later change to the image service cannot quietly break them.

The existing tests use the fixture image `img` through `host.RemoteImage()`. I can assert its canvas through `GetCanvasSize` and `GetCanvasCalibration`, expecting 300 by 200, zero offsets, a scale of 0.5 and "µm" on both axes. That assumes the fixture really has those dimensions and that calibration; I still need to confirm this against the fixture. The background question needs an image whose pixel values I control exactly. So I write a tiny bitmap by hand next to the file that `host.ImagePath(".bmp")` points to, under a fresh Guid name so it cannot clash with other images. It is 3 by 1 pixels, 24 bits per pixel, with no resolution set. The header integers are block-copied after the "BM" signature, and the pixel bytes go at offset 54 in BGR order.

I choose the pixels (1,2,3), (1,5,3) and (4,5,6). The per-component modes are 1, 5 and 3. That gives (1,5,3), which happens to equal the second pixel. So this data alone may not tell a per-component mode apart from a most-frequent-whole-pixel rule, and I should check whether the values separate the two. The test asserts the result through both `GetBackground`, which returns bytes, and `GetBackgroundComponents`, which returns doubles, so the two entry points are held to the same answer. No production code changes.